The openEMS tests and the remote GPU tests each keep their own copy of a patch antenna project and their own copy of a small progress-reporting helper. The two patch definitions have already drifted apart: different L, board size and feed. The remote tests should simulate the same patch as the openEMS tests, only on a coarser grid, and the helper should exist once, so the suites cannot diverge further.

Right now OpenEmsTests has a private Patch(): a probe-fed patch on 1.6 mm FR-4 over a 50 mm ground, with L = 29.5 and W = 38. It also has a private nested Sync<T>, an IProgress<T> that locks on itself and calls the report action on the reporting thread. RemoteGpuTests repeats Sync<T> word for word. Its own Patch() is a different 40 mm board with L = 29 and a feed at -8. I will make OpenEmsTests.Patch() internal. RemoteGpuTests can then start from that project and swap in only its coarse Simulation settings: a 2–3 GHz sweep, 4000 max timesteps, no far field and no current distribution.

I could instead move the project into a new shared fixture class. But OpenEmsTests is already the canonical source, so exposing its method is the smaller step. For the same reason I will move Sync<T> out of the OpenEmsTests class to an internal top-level type in the same file, so both suites resolve to one helper. Because Patch() builds a new project on every call, replacing Simulation on the result does not affect the openEMS tests. In the remote tuning test the starting L has to become 29.5 to match the shared patch, and its 24–34 range still contains that value.